Every SageMessageBox looks the same from outside, so calling code and UI automation cannot tell one kind of question from another, for example which prompt is currently open. Callers need to be able to tag a message box with a type that can be seen on the dialog while it is showing.

Today the static Show overloads on SageMessageBox take text, caption, buttons, icon and default button, and sometimes an owner. Nothing lets a caller label the box. The dialog's Name and AccessibleName keep whatever the constructor sets, so automation tools and code that sees the dialog have nothing that marks one kind of prompt apart from another. I am adding an overload that takes a boxType string. It builds the box with the existing constructor, puts boxType into both Name and AccessibleName, shows it modally, and disposes it through a using block. I am not overloading the constructor because the static Show methods are the pattern callers already use.

This overload has no owner parameter, so ShowDialog makes the currently active window the box's owner. That matches the existing no-owner overload, which passes null. A null boxType probably just leaves the names empty, but that is worth checking. A test should confirm that Name and AccessibleName equal boxType while the dialog is open, and that the DialogResult comes back unchanged.